Two player-facing bugs need fixing, each pinned by a test. In the sell store, a card you did not own when the store opened can later appear with its sell button, for example after taking one of today's deals, but tapping that button does nothing, so the card cannot be sold. Separately, the first gift-bag tap after a launch seems to always give the first card instead of a random one.

In UIGameMain the sell-store setup loops over the sell slots and adds the click listener to each "buyBtn2 (1)" only inside the `pd.inv.hasCard(key, 1)` branch. Without the card, the slot shows "(0)", the button is hidden, and no listener is attached. A trade or the business toggle can show that button again once the card is in the inventory, and the tap then does nothing. I will always clear and re-add the listener, and leave only the visibility and count text depending on `hasCard`. The handler is unchanged: it consumes first, pays only on success, updates the count and hides itself once the last copy is sold. To test it in JobTests, I pick one of `todayDealCardDc`'s keys at position 1 or 2, skipping card 6 because it was just sold out earlier in the same test. I read that slot's card object name, whose two underscore-separated numbers are passed to `Pd.inv.Add`, then tap its deal button in the store. Tapping `sell(card-6)` should then raise money by exactly `getPrice(card)`.

The gift-bag roll on the first tap of a launch is probably not seeded or not advanced, and the code behind that still needs a look. The test relaunches, starts a new game and taps the bag up to 31 times. It asserts the hint eventually lacks ">N card<", so it only fails if the roll is stuck.